The equipment kinds list window needs to work when it is opened on its own, for example from an automated test host, without first setting up the program's global settings. Today its confirmation prompts for creating the default kinds take their title from those settings, so the window depends on them. The prompts should still carry the program's name as their title. With the window self-contained, renaming a symbol should update every kind that uses it, and copying a symbol should duplicate every such kind. A test should be able to open the window and check exactly this.

The four "create default data" handlers, MenuSpecjalne_UtworzDomyslny and its _2015, _2018 and _2020 variants, each ask a yes/no question with MessageBox.Show before they go on. The caption comes from Ustawienia.NazwaProgramu. That is a static lookup into the program's settings, so the window cannot show these prompts unless the settings class is present and filled in. A test that only creates ListaRodzajowSprzetu_Okno, shows it and drives its buttons does not go through the program's startup. Reading the settings there is at best a wasted dependency and at worst a failure.

I want the caption to come from Application.ProductName. WinForms reads it from the assembly's product attribute, so it is available in any host, and it still names the program. The other option is to make the test prepare Ustawienia before it opens the window. That would hide the coupling rather than remove it, and every future host of the window would have to repeat the setup. The question text and the early return when the answer is not Yes stay exactly as they are.

One edge case: the product name in the assembly may not read the same as NazwaProgramu, so the title users see could change wording. I need to check the product attribute and adjust it if the wording matters. I also need to look at whether anything else in this file still reaches into Ustawienia. Any remaining access would bring the same dependency back. The window's own designer part now creates its own UnitOfWork, and renaming and copying go through a two-field dialog. Both should be checked so they need nothing from program startup either.

The test should open the window against a session holding two kinds with symbol "07" in different groups and one kind with "06". It should rename "07" and then copy the renamed symbol, and assert the exact set of saved rows: the "06" kind is untouched, both renamed kinds are present, and both copies are present. These captions are not on that path. The test still proves the window runs standalone, and the caption change keeps the default-data prompts usable in the same setting.